The "link a third-party account" page on the account management screen accepts any pending external sign-in, not only one the signed-in user started from that page. For example, an external sign-in begun from the login page can end up attached to whoever then opens the link callback. Relinking a provider also leaves the old values of that provider's claims on the user next to the new ones. Linking should only complete for a challenge started by the current user from the link page, and relinking should replace those claim values.

Today `OnGetExternalLoginAsync` builds the challenge properties from the provider and callback URL alone. `OnGetExternalLoginCallbackAsync` loads the signed-in user first, then calls `GetExternalLoginInfoAsync()` with no argument. So whatever external login info is waiting is read and linked to that user, whoever began the challenge. The page already loads the user before reading the external info so the link goes to the signed-in account. What is missing is a check that the challenge itself belongs to that account.

The Identity sign-in manager already supports this. `ConfigureExternalAuthenticationProperties` takes an optional user id, and `GetExternalLoginInfoAsync` takes an expected xsrf value. When the stored value does not match, it returns null. I'll pass `CurrentUser.GetId()` when starting the challenge and `user.Id` when reading it back. A mismatched or foreign challenge then takes the existing null path: it logs a warning and redirects with the "unknown binding" message. I don't have to write a separate check on the page.

The claim refresh has a related bug. `RemoveClaimsAsync(user, claims)` is given the freshly built claims. It only removes stored claims whose type and value both match, so a changed value stays and the new one is added beside it. I'll read the user's claims with `GetClaimsAsync` and remove every claim whose type appears in the new set before adding. Separately, the external security log on the login page records `user.Name` where it should record `user.UserName`, and I'll fix that too. The test should extend the linked-accounts scenario. It starts an external sign-in from the login page, then hits the bind callback, and asserts the "未知的第三方绑定" message shows and that the pending key is not listed.